Tuning values and fixed strings are hard-coded as literals all over the launcher: the login poll intervals here, the delay before the launch process check, URLs, list titles, database name and version, cell and screen sizes. Collect them in one shared place so each is changed once and kept consistent.

In this Steams view, the login poll starts at checkInterval of 1f. OnUpLoadUserView sets it to 5f when the user is logged in and back to 1f when logged out. After a launch, the code calls CheckProcessRunning with a literal 5, not awaited, so the check runs five seconds later in the background. These numbers mean something only as policy, and the same kind of literal is scattered across other classes. The database version 4, for example, has to match between DBVersionDao and SteamAppDao or migration breaks. A shared Common class is to hold values like DATABASE_VERSION and SCREEN_MIN_WIDTH, so I'll point these literals at constants there instead of adding settings fields on each MonoBehaviour. Per-object fields would invite drift between the scenes.

Common needs the interval constants as floats, while the process delay must stay an int to fit CheckProcessRunning(int, …). The values have to stay 1, 5 and 5, so behavior is unchanged. A test should check that the interval still flips between 1 and 5 on login state, and that the process check still runs after five seconds.